When a tile loses its owner, for example when a reclaim sabotage clears it, any building or construction on it stays behind with nobody holding the tile. An unowned tile should come back empty, without stray buildings or half-built constructions left on it.

Today setOwner just stores meOwner and, when bReal is set, records the real owner. Nothing looks at what stands on the tile. Setting the owner to PlayerType.NONE therefore leaves the building in its owner's list and any construction in the game's construction dictionary, both attached to a tile nobody owns. The reclaim test expects isEmpty() afterwards. I'll make setOwner clean up when ePlayer is NONE. A building goes through its owner's killBuilding. A construction goes through a new killConstruction on PlayerServer, which removes it from the dictionary and clears the tile. finishConstruction does those same two steps inline, so it should call the new helper too.

For the building I ask buildingServer().ownerServer(), not the tile's owner. Under a mutiny takeover the tile's owner and the building's real owner can differ. For the construction I use ownerServer(), which is read before meOwner is overwritten. That ordering matters, because both removals have to happen before the owner changes. A test should check that reclaim leaves the tile empty.